The 3D view class does not build. The code that swaps a wall's Dim1 and Dim2 grid line colours, for the back wall and the front wall, calls a ChartTools colour helper that the project does not offer. The class also reads an initialisation flag that is never declared. Related files have the same kind of broken helper calls. I want the view to compile again with the same behaviour: the two grid colours still swap, their UI copies follow, and a missing axis or option is still replaced by a new default.

When grid strips switch to Dim2, the wall setup saves Dim1's colour in temp. It then copies Dim2 into Dim1 and temp into Dim2, through a helper that writes the rendering colour and its serialized UI twin by ref. The comments stress the order: Dim1 must take Dim2's colour before Dim2 takes the saved value, or both end up the same. The calls name ChartTools.SetColorAndUpdateColorWPF, which the compiler cannot find. The ChartTools helper that probably covers this is AssignColor, with the same shape: a ref target, a source colour and a ref UI field. I am switching to it and keeping the argument order and call order. I will not inline the two assignments. That would copy the colour-to-UI conversion into four places and could drift from how the rest of the chart keeps the UI field in step.

The file also reads m_bInitComponents but declares it nowhere. From how it is used, true means a null axis or option is replaced by a freshly built default. So I am declaring it as an internal bool next to the other m_b fields and initialising it to true. Defaulting it to false would let null sub-objects survive and fail later, probably as null references when drawing. The sibling files get the same treatment, with calls pointed at helpers that exist: SaveFileCreateFolder for CSV export, and ChartExtensions.ToImageResource and ReleaseRendererObject for bitmap fills. Other files still need a look for more calls to the missing helper.

A test should build a view whose back and front walls have distinct Dim1 and Dim2 colours and trigger the Dim2 strip path. It should then check that each wall's Dim1 holds the old Dim2 colour and Dim2 holds the old Dim1. The UI fields must match, and m_wallGridStrips must equal WallGridStrip.Dim2. A second check should confirm that a null axis or option on a new view is replaced by a default instance.